Hiding gates in the taxiway and gate maintenance window clears more than the gates: it wipes the whole airport display. Hiding should remove only the displayed gates and leave everything else on the map. Gate markers should also get a sensible default colour so callers need not pass one.

Today HideGates calls ClearAirport, then clears GateOverlay and resets the button text. The name suggests ClearAirport tears down far more than the gate display, so toggling gates off probably loses other airport state. Nearby code already uses a ClearDisplayedGates routine; a comment elsewhere says the selected gate's marker survives it. That is the narrower operation HideGates wants, so I'll call it instead of ClearAirport. I'm not writing a new clearing path inside HideGates, to keep gate teardown in one place. I still need to check that ClearDisplayedGates exists with that name and doesn't itself touch taxiways.

AddGateMarker currently requires a GMarkerGoogleType. I'll make it optional, defaulting to purple_dot, so plain gate drawing doesn't have to pick a colour while explicit callers behave as before. A test should show that hiding gates leaves taxiway and other overlays in place and that showing them again redraws the gates.